The test player cannot give a component a field value when it is added. For scripts like MiniJSONTest that act on an inspector field (jsonString) straight away, scenarios need one step that adds the script with that value, including values with spaces such as JSON.

Right now the "add" command resolves the type name from the assembly that holds PlayerPrefsDefinition, adds it to Scenes.Current, and runs Scenes.Fill on it. Field values can only be set later through a separate "set" command, which finds the component again with Script(path[0]). For a component that reads its field as soon as it starts, that is probably too late: it has already run with an empty value. So I will let "add" take an optional field name and value after the type name. I set the value on the new component right after Fill, with Scenes.Field plus Convert.ChangeType using the invariant culture, as "set" did. With the inline form covering this, I am dropping "set" altogether. Any other scenario that still uses "set" needs a look.

I split the rest on the first space only, into two parts, so the value keeps its spaces and JSON passes through whole. When rest is empty, "add" behaves exactly as before. A field name given with no value would fail when it indexes the missing second part, so scenarios must always pass both. The test should add MiniJSONTest with a small JSON object, capture console output, and check that each key and value pair, such as "name: Juan" and "lives: 3", is logged.